Converting MIDI to fluidsynth sequencer events goes wrong in two places. Pitch-wheel events play at the wrong bend because the two data bytes end up swapped. Aftertouch events never reach their converter. Both should play back as the source MIDI intends.

Right now pitchWheel calls CombineBytes with UpperBits as the first argument and LowerBits as the second. The comment next to it already says the first argument becomes the low bits and the second the high bits. So the upper seven bits land in the low position and the 14-bit bend value sent to FluidSynth's PitchBendEvent is scrambled. I can fix that by swapping the arguments so LowerBits goes first, without touching CombineBytes, which other callers probably rely on. A test should build a PitchWheel with distinct upper and lower bytes and check that the event's value puts UpperBits in the high seven bits.

The switch keys on the runtime type name and matches "Toub.Sound.Midi.AfterTouch". The class name is probably spelled "Aftertouch", so that case never fires. I'll change the string to that spelling and still confirm the exact class name in the Toub library. A test that converts an aftertouch event and gets a non-null result would pin this down.